The Ding check step writes its step code as a bare hex literal, 0xF0F8, in three places: once as the error step code and twice in the binary log header. Other test steps do the same with their own codes. These literals should come from one shared, named definition. That would make each step's identity readable and keep the step result and the log header from drifting apart.

Today the Ding check sets m_StepResult.ErrorStepCode to 0xF0F8 at the start of the run. It passes the literal 0xf0f8 again to both binaryLog.SaveLogHeader and SaveLogHeaderUpDate. Nothing ties those three numbers together except their value, and the casing differs between them. Other steps follow the same pattern: SMART status uses 0xF022, and one spot writes it as 61474U. The OriginaterCode enumeration, used elsewhere as NorteVex.Common.OriginaterCode, already names these steps, so I'll use OriginaterCode.ChkDingTest here, cast to uint.

The key edge case is the value itself. ChkDingTest must equal 0xF0F8 exactly, or the error codes reported and the origin field written to new binary logs will change silently. I probably still need to check the enum definition for that. A test should assert that each enum member used this way keeps its old numeric value, and that the log header origin field still reads 0xF0F8.